The NalogPFR plugin code reaches the GUI and the engine only by casting the singletons to the concrete GenericArmGUI and GenericArmEngine types each time it shows a warning, asks a yes/no question, or reads a setting. The casts are repeated everywhere, noisy, and tie the plugin to one concrete implementation. If the singleton is ever of another type, the `as` forms turn into a NullReferenceException. Plugin code should call the dialog, setting and action methods straight on CourierGUI.Instance, CourierEngine.Instance and getGUI(). Every prompt must still show the same text and behave the same way.

In the ut229 warrant-handling file, every user prompt goes through `(Courier.NET.GUI.CourierGUI.Instance as MelveLin.GUI.GenericArmGUI)` or `(CourierGUI.Instance as MelveLin.GUI.GenericArmGUI)` before calling showWarningMessage, showWarningDlg or showWarningDlgYesNo. These calls cover a directory with more than one signature file, a missing principal's signature, a signature that fails verification, a signer FIO that differs from the head's FIO, and a missing FIO. Other files in the plugin use the same pattern in different forms: hard casts `((GenericArmGUI)...)`, `as GenericArmGUI` on `CourierEngine.Instance.getGUI()`, and `((MelveLin.engine.GenericArmEngine)CourierEngine.Instance)` for getSetting and performAction.

The cause is that the static Instance and getGUI() return a base type that apparently did not declare these methods, so every caller downcasts. I plan to make the dialog, setting and action members available on the types those accessors return. The call sites can then drop the cast. The other option is a local helper in each file that does the cast once, but that keeps the dependency on MelveLin and just moves it around. The base-type route is cleaner, and other files in this change already follow it: MainFoldersTree.refreshHotCount, showConfirmDlg, getSetting and performAction are all called without casts. I still need to check where those members get declared so that GenericArmGUI and GenericArmEngine keep providing the real implementations. That edit sits outside this file and has to land with it, or nothing compiles.

The behaviour must stay the same. Every message string stays as it is, including the "\r\n" breaks, the concatenated e.Message, and the hr.SignerFIO and fioRuk values. Every boolean check keeps its polarity. A negated showWarningDlgYesNo still throws the warning text. A negated showWarningDlg after a failed signature check still throws "Операция отменена.". The positive showWarningDlgYesNo for a missing signature still generates the .sgn next to originalFileName. One real difference comes with removing `as`: the old code would have thrown a NullReferenceException on the cast result if Instance were some other type. Now the call dispatches to whatever that type implements. That only matters if a non-GenericArm GUI can exist. Also, some places in the plugin that cast for other members, such as `((GenericArmEngine)engine).LocalOrganization`, are not touched and keep their casts.

I also need to search the whole plugin for any remaining `as GenericArmGUI`, `(GenericArmGUI)` and `(MelveLin.GUI.GenericArmGUI)` used only for dialog calls, and convert them the same way. After that, some `using MelveLin.GUI` directives may become unused.

For tests, a fake GUI registered as CourierGUI.Instance with scripted yes/no answers would let me check each branch. Declining the FIO mismatch prompt should throw an exception whose message contains both FIOs. Accepting it should continue. Declining the invalid-signature prompt should throw "Операция отменена.". Accepting the missing-signature prompt should write a signature file. With more than one signature file, the warning should appear and the first path should be returned. A test with a non-GenericArm GUI should also confirm that these paths no longer fail with a null reference.